In the shop's recharge list, tapping an offer sends it to payment, but nothing on the list shows which cell was chosen. The tapped cell should light up as the selection, and only one recharge offer in the list should be highlighted at a time.

Today each recharge cell, built from shop.YBPrefab, gets a child named "toggle" carrying a UIToggle, but nothing is wired to it. The cell's button calls only Ybprefab's OnClickThis. So the toggle never changes state and never reflects the chosen offer. It also has no group, so even if it were switched on, the other cells would not switch off. To fix this I give the toggle a radio group (53) so that selecting one cell clears the others. I also add a second button delegate on YBPrefab that calls the toggle's OnClick, so the same tap both runs OnClickThis and flips the toggle. I am probably better off reusing the toggle's own click than setting value from inside Ybprefab, because that keeps the buy logic untouched.

The group number has to be one that no other toggle set in the shop uses; that still needs a check. The test should pin down that after choosing the first offer, cell 0's toggle is on and cell 1's is off. Payment should still be unpaid and grant nothing.